The root-handling loop in the ESI loader uses local names like `flag` and `text`, which say nothing about what they hold. Anyone reading or changing the duplicate-root check or the "No ethercat information provided." error has to trace the code to work out what the boolean means. These locals should be named for their purpose, and behaviour must stay exactly the same.

The loader walks `xmlDocument.ChildNodes` and lower-cases each node name with the invariant culture into `text`. It then copies that into `a` and compares it against "ethercatinfo". A matching root is read with `ReadEtherCATInfo`. A second match throws "Ethercat information already provided." Other names are skipped, and the EtherCATModule path calls `ReadEtherCATModule`. Both paths set `flag = true`. After the loop, `!flag` throws "No ethercat information provided." The comments already explain that the boolean records whether a recognised root was handled, but the name `flag` carries none of that. `text` likewise hides that it is the lower-cased root name.

I am renaming `flag` to `infoFound` and `text` to `rootName`, and nothing more. I am leaving the `a` temporary and the `(a = ...) != null` pattern alone even though they are unclear. Restructuring that into a switch or removing the null test would be a behavioural refactor worth its own review. Every use of both variables has to be updated: the duplicate check, the two assignments, the final check and the copy into `a`. Both are locals, so nothing outside this method changes. Existing tests should still pass unchanged. They cover a duplicate EtherCATInfo root throwing, a module-only file loading, and a document with only a <Config> element throwing "No ethercat information provided."